The code that builds the transition table calls a set of factory methods on Module1 with meaningless names. Nothing in a name says whether it makes an overlap, white, move, wipe, zoom or glow transition, so you have to open Module1 each time to know what a line registers. This is part of a wider cleanup of unclear helper names in Module1. I want each factory method named after the kind of transition it builds. Every registered transition must keep exactly the same text keys, character codes and parameters. Nothing visible to users should change.

In the try block, this file registers every transition. Init registers transitions usable both ways, and InitIn and InitOut register the directional ones. Each entry is built by a Module1 factory: CreateNbTransition, CreateNdTransition, CreateNfTransition, CreateNhTransition, CreateNjTransition and CreateNlTransition. Only the arguments hint at what each one does. A MoveTransition.MoveDirection argument points to a move, a WipeTransition.WipeDirection argument points to a wipe, and a single float points to a zoom. CreateNd and CreateNl take no arguments, so they are opaque at the call site.

The fix is to give each factory a name that says what it builds. CreateNbTransition becomes CreateOverlapTransition. It serves Overlap with (0, 0f, 0f), Blur with (7, 10f, 10f), and the XBlur and YBlur variants with one axis set to zero. A single "overlap" name covers all of these, and the blur is just a parameterisation of it. CreateNdTransition becomes CreateWhiteTransition. CreateNfTransition becomes CreateMoveTransition and keeps its direction and alpha flag. CreateNhTransition becomes CreateWipeTransition, and CreateNjTransition becomes CreateZoomTransition. CreateNlTransition, used only for Glow, becomes CreateEmphasizeTransition. Other files also tell me these helpers sit next to newly named members such as Free and AudioHeapAlloc. The provider classes they probably instantiate are getting names too: MoveTransitionProvider and WipeTransitionProvider.

I could add comments above each call, or wrap the old names in new ones. Comments drift out of date, and wrappers leave two names for the same thing. A straight rename of the definitions and every caller keeps a single source of truth. It also lets the compiler find every call site I miss.

Arguments must not change, and the odd pairings have to survive. The ZoomIn out-transition uses zoomReversIn at 1.5f, and the ZoomOut out-transition reuses the zoomIn instance at 0.7f. The small zoom set follows the same pattern with 0.85f, 1.2f and 1.29f. The move-out entries reuse the "In" instances such as dirLeftIn and dirTopInAlpha. The alpha move variants reuse the plain text keys like textTransitionNameMoveLeftIn with different character codes. None of this is intentional design I should touch here. A rename that quietly "fixes" any of it would change behaviour. The comments, including the Japanese ones, stay as they are. Also, nothing else in this file should be renamed: MoveTransition, WipeTransition and TransitionCharCodes keep their current names.

Beyond this file, the definitions in the Module1 partial class need renaming, along with every other caller. Any other registration site probably calls the same factories, and I still need to search for those. If something looks these methods up by name through reflection, a plain rename won't catch it, so that needs a check too.

Tests should pin down that the transition table is the same before and after. Every text key, character code, in/out placement and numeric parameter should match. The cases most worth checking are the reused zoom and move instances, and the four uses of the overlap factory with different blur settings. A clean build is the first check, because it confirms no call site still uses an old name.